The guest-room detail panel lets staff leave a room, add credit and refund a deposit, but it has no way to register an additional guest by reading their ID. Front-desk staff need to add a guest to an occupied room from the room detail, and the detail should show the new guest once registration succeeds.

KfDetailInfoViewModel exposes a DelegateCommand for each action and wires them up in the constructor: leave room, credit and refund deposit. OnCredit opens KfCreditView with the current model and calls InitData when the dialog returns true, which re-fetches the details. Guest registration should follow the same pattern. I add an OnAddPersonCommand and a private OnAddPerson that opens KfAddPersonView with the model and the selected person's id, and calls InitData only when the dialog result is true. The view takes an optional enterId. When no person is selected, SelectPerson?.id passes null, and that is the default anyway.

The dialog needs to report its result properly. The view's code-behind closes when IsOpen is set to false, and it sets DialogResult from IsCallBack. That way a cancelled or failed registration returns false and skips the reload. The view also has to set its own DataContext to KfAddPersonViewModel. The XAML for the detail panel probably still needs a button bound to OnAddPersonCommand. A test should check that InitData runs only when the dialog returns true.